Replacing an icon and removing an icon don't reliably stop each other's icon controller. A controller started by one path can keep running after the other tries to stop it, so a stale controller can go on driving the icon display. Either path should stop whatever controller is running.

When the requested icon differs from the current one, the code stops the controller by name with StopCoroutine("IconsController") and starts the new one by name. Stopping by name only reaches coroutines started from that string. Going by the comment I'm writing, RemoveIcon works through the _iconsController handle instead. So a controller started here can escape RemoveIcon's stop, and the two paths don't share one handle. That mismatch is probably why stale controllers linger. The fix is to start the controller with StartCoroutine(IconsController()), keep the result in _iconsController, and stop through that handle with a null guard for the first call.

I could instead make RemoveIcon stop by name, but a stored handle is explicit and matches how TrainConsoleCraft now tracks WhileNotMainPage. I still need to confirm that _iconsController is declared and that RemoveIcon stops and assigns it consistently. A test should set an icon, replace it, then remove it, and check that exactly one controller is running after the replacement and none after the removal.